In webview ad mode the big (rectangle) banner does not work. Calling AdShowBigBanner in webview mode reaches for a nend big banner object that setup already destroyed, instead of showing the web view rectangle. The rectangle's web view also only honours BannerMode, not BigBannerMode, so it cannot be enabled on its own setting. Players should see the rectangle ad placed over its base. Hiding the footer banner must leave it alone.

In webview mode, AdShowBigBanner still calls nendbigbanner.Show(), even though the nend big banner was destroyed during setup. AdWebViewBanner serves both the footer banner and the big banner, but WebViewBannerDisp always gates on the "BannerMode" preference. The big banner instance should read "BigBannerMode" instead, and I can pick the key from whether the game object's name contains "AdWebViewBigBanner". The Custom position branches size the view from GetUntrimmedBounds() times 0.5 and WebDpiRatio, without the factor of 100 that the earlier top/left computation applies. Those branches therefore produce a tiny rectangle. If the base object is not found, the code logs and then dereferences null anyway, so it needs to return early. VisibilityOn and VisibilityOff should tolerate a missing web view.

In AdManager, the webview show path should go through adwebviewbigbanner.VisibilityOn(). The banner show and hide paths should also require BannerOnFlg. In the test, I set BigBannerMode to webview and call AdShowBigBanner. I then assert that a web view loads rectangle.php?aid=10133 with margins 210,480,210,550; those margins would expose a missing ×100. Both web views are named webViewObjectBanner, so the hidden assertion after AdHideBanner has to include the footer.php URL. That proves the footer was hidden, not the rectangle. The other existing icon, footer, escape icon and wall expectations stay as they are.